In the microphone handling of TalkingGameEngine, the value that accumulates squared sample energy and decides when recording starts and stops has the cryptic name `us`. That makes the silence and trigger logic hard to read and adjust. The variable needs a name that says what it measures, with behaviour left exactly as it is.

Each frame the code calls `clip.GetData(samples, lastSamplePos)` and sums the squares of the samples from `lastSamplePos` up to `pos` into a local called `us`. That sum drives three things. While recording, a value at or below 0.3 counts as a silent frame, and after more than two silent frames recording stops. While not recording, a value above 1 starts a new recording. The value is also written to `blowDisplay.text`. The name `us` says nothing about what it holds, so anyone tuning the 0.3 and 1 thresholds has to work out its meaning from the loop.

I'll rename it to `loudness` everywhere it appears. It is a method-local, so nothing outside that method can refer to it. The value is really summed energy, not a normalized level or RMS. I could compute a true RMS instead, but that would change what the thresholds mean, so a plain rename is the safer step. The comparisons, the thresholds and the text shown on `blowDisplay` stay exactly as they are. Compiling and confirming that recording starts and stops as before is all the check this needs.